When the player taps a spot on the area map, the leader moves to that spot, but the move the server answers and relays carries only a start point and an end point. It carries no route, so other clients can't follow the real path and could draw the role walking through walls. The move should carry the cells of the path.

Today the test's move check only checks that the CMD_SPR_MOVE (92) answer to connection 2 logs role 1 going from 1050,1050 to 1750,1050 and being relayed to 1 client. Nothing in that message says how the role got there. The pathfinding result probably never reaches the move packet, or it is dropped before the server handles it. The fix is to carry the path's cell list in the move the client sends. The server then logs and relays it as "along cells x,y x,y …". I prefer sending the path found on the client over recomputing it on the server, because then every client replays the route the leader actually took.

The test should pin down three things. The first cell is the leader's own cell, 10,10, which matches the 1050,1050 start. The last cell is 17,10, the pressed cell, matching 1750,1050. No cell lies in the wall at column 15 for rows 3 through 16. That last check is what proves a real detour and not a straight line. The MOVEEND check stays as it is. The server-side logging and the relay format have to change so the cells appear on that log line. Each cell is written as x,y and cells are separated by single spaces.